The CRMBonus integration in the Business layer no longer reliably refers to the sale entity from the data layer when it says `Venda`. Another type with that simple name is probably becoming reachable from the Business namespace, and the bare name in these signatures then stops meaning `Melnorel.RenlaZa.Data.Venda`. The build then breaks or binds to the wrong type. I want every CRMBonus operation and mapper to keep taking the data-layer sale entity, with no change in behaviour. That includes the PIN, bonus availability, campaigns, submit, register and cancel operations.

The CRMBonus class lives in `Melnorel.RenlaZa.Business.APIs.CRMBonus`. Today it names the sale type with the bare identifier `Venda` everywhere. That covers the private mappers `mapearItemVendaParaItemBonus`, `mapearVendaParaCliente`, `mapearVendaParaPagamento`, `mapearVendaParaTotais` and `obterIdPedidoInterno`. It also covers the public entry points `EnviarCodigoPin`, `ConsultarDisponibilidadeBonus`, `ObterCampanhas`, `SubmeterBonus`, `EnviarRegistroVenda` and `CancelarVenda`. All of them read data-layer members such as `Itens`, `Pagamentos`, `Caixa.NumeroPDV`, `Id` and `DataHoraInicioOperacaoCPU`, so they mean the entity in `Melnorel.RenlaZa.Data`.

The cause is C# name lookup. Before the compiler looks at `using` directives, it searches the enclosing namespaces from the innermost outward: the CRMBonus namespace, then `APIs`, then `Business`, then `Melnorel.RenlaZa`. If a type called `Venda` exists in `Melnorel.RenlaZa.Business` or one of its parents, it wins over anything imported from `Data`. It wins silently, or it causes a compile error when its members do not match. Other files in Business are getting the same treatment for `Venda`, `PreConta`, `FichaPreConta` and `ReducaoZ`. The new SAT facade also writes `Data.Venda` and `Data.SAT`. So this is probably a wider collision of simple names, not something specific to CRMBonus.

I will write `Data.Venda` at each point where the type is named. That works because lookup of `Data` walks up to `Melnorel.RenlaZa` and finds the `Data` namespace there. It also matches the style the sibling files use. I considered two other options. A `using Venda = Melnorel.RenlaZa.Data.Venda;` alias inside the namespace would be shorter, but it hides the intent and goes against the explicit qualification used elsewhere. Renaming the colliding type would spread much further than this file. `global::Melnorel.RenlaZa.Data.Venda` would also work but is needlessly verbose. The `Data.` prefix only stays valid as long as nothing called `Data` appears in the Business chain. That is worth keeping in mind but is not a concern today.

Behaviour must not change. The mappers still filter items by `SituacoesItemVenda.Aprovado`, and they still drop payments whose value is not greater than zero. `obterIdPedidoInterno` still builds PDV, id, date and time separated by `|`. That string has to stay identical across `SubmeterBonus`, `EnviarRegistroVenda` and `CancelarVenda`, and it does, because only the parameter's declared type changes. Callers already pass the data-layer entity, so their call sites compile as before. `Enum.SituacoesItemVenda` is not affected by the `Venda` collision. I still need to check the rest of the file for any other unqualified `Venda`, such as locals, generic arguments, casts or XML doc `cref`s. Any leftover reference would either fail to compile or quietly bind to the wrong type.

Beyond this file, every Business-layer source that names these entities without qualification needs the same qualification. The interface or wrapper that exposes the CRMBonus methods, if there is one, must declare the same `Data.Venda` type. Otherwise the implementation will no longer satisfy it.

The main test is that the solution compiles with the new same-named type present. A reflection-style check could also confirm that the parameter type of each public CRMBonus method is `Melnorel.RenlaZa.Data.Venda`. Existing behavioural tests should still pass unchanged: the approved-item filter, the positive-payment filter and the exact format of the internal order id for a known sale.